Several test classes each copy the same reflection snippet that reads the text of a modal message box before closing it. Mono keeps the text in msgbox_text, and other forms fall back to their caption. This duplication should become one shared helper, so every test reads message text the same way and any fix happens in one place.

In 返金Tests, mCloser_Tick walks Application.OpenForms. For each modal, visible form it looks up a "msgbox_text" field through FieldInfo, using the shared Flags. If that field is missing it records the form's Text instead, and then it closes the form. 受付口座Tests and 状況履歴Tests carry the same two lines. Each file imports System.Reflection for this one use. I want a single function in TestProgram, next to the existing reflection helpers that already use Flags, that takes a Form and returns its message text. It should keep the same fallback to box.Text when the field is absent, so behaviour stays the same on a runtime without that field.

Then each tick handler just adds MessageText(f) to mMessages. Each one keeps its own follow-up: closing the form here, and setting DialogResult.Yes in the others. The System.Reflection import can go from each test file. I qualify Reflection.FieldInfo inside the module so it needs no import. The existing tests that assert on mMessages contents should still pass unchanged, and that pins the behaviour.